The data client's service registration provides no logo API. As a result, code that needs an Apizr manager for the logo endpoint, such as the symbol logo service, cannot resolve one from the container. Logo fetching should be wired up through the same service setup that already registers the symbology and news clients.

Right now the extension method that configures data client services registers the calendar (commented out), symbology and news clients as singletons and then returns the collection. Nothing registers the logos interface or an IApizrManager for it. The symbol logo service takes an IApizrManager<IRalvoLioApiLogosExternal>, and the new test resolves that manager from a provider built by ConfigureDataClientServices, so the lookup fails today. I'll register the concrete RalvoLioApiLogosExternal as a singleton and then register the manager with a factory that wraps the resolved client.

Apizr's usual builder route would build a Refit proxy. This client is hand-written over HttpClient and reads LogosUrl on each call. Because of that, a plain instance wrapped in ApizrManager is enough, and a config change takes effect immediately, which is what the test relies on. The test should check that a request for the vector logo hits /api/logos/MSFT?type=MarkVectorDark exactly once, that a 404 yields nothing, and that a stale file is still served when the server has no logo. One file also drops an unused Common using.